In the series editor's data grid, typing text that is not a number into a cell of a numeric series makes the edit fail when the value is converted. The grid should leave the series value as it was and show it in the cell again. Valid numbers and empty cells should keep working as they do now.

Today the cell-value handler takes the edited cell's Value. When the series' DataSeriesType is Double, it writes DBNull for null, DBNull or empty text, and otherwise calls Convert.ToDouble with CultureInfo.CurrentCulture. Text such as "abc" therefore reaches Convert.ToDouble, which throws a format error from inside the grid event. I want to catch that case before the conversion. I could wrap the conversion in a try/catch, but checking up front with double.TryParse is cleaner. I use NumberStyles.Float | NumberStyles.AllowThousands and the current culture, so input Convert would accept still passes. The check applies only to non-empty strings, so empty cells and non-string values such as a double still take the existing path and still become DBNull or a number.

For rejected text I write ds.GetValueForIndex(e.RowIndex) back into the cell, so it shows the series' value again. That write raises the same handler once more, but the value is no longer a string, so it goes down the normal path and stores the unchanged value. A test should set a bubble size cell to "abc" and check that both the series and the cell still hold 99.0. It should then type "7" and check that the series holds 7.0.